The test harness can only drive the menu and character-selection scenes. The care scenes (bathing, washing, drying) are not covered. Tests and scripted runs need two things. They must read how visible an image is, such as foam fading. They must also keep dragging until a care step finishes before letting go.

Host today offers Find, Say, a single-frame Drag that sets the mouse button, calls the drag handler and steps the engine once, and Release. That is enough for clicks and one-shot drags. The washing and dryer scenes advance their step only after the pony has been rubbed over several frames, though, so a caller needs a loop that drags, checks and drags again. Writing that loop in every test and in Program is repetitive. I'll add DragUntil, which repeats Drag while a predicate is false and then releases. It is capped at a hundred iterations so a scene that never advances cannot hang the run. If the predicate is already true, it just releases.

The foam and bubbles are checked by how opaque they are. Alpha reads the Image colour's alpha, which keeps assertions like "foam > 0.9" short. It assumes the object has an Image; GetComponent would return null otherwise, and reading its colour would throw. Tests should pin that washing reaches step 2 through DragUntil, that the foam alpha rises and then fades after frames pass, and that the dryer moves past steps 1 and 2.